The challenge beginning window and the intermediate window that inherits from it no longer build. They still refer to the text-type and tutorial-stage enums through the `Protocol` prefix. Those types are now reached without that prefix, and `Protocol` remains only as an empty namespace that other files still import. The windows should compile again and behave as before. The same labels should get the same texts (확인, 스테이지가 생성되었습니다., 보상, 클리어!!, 도전 스테이지), and the stage-created label should still appear only at the ChallengeBeginning05 tutorial stage while the challenge level is below 5.

Today `InitUILabelSetter` registers five label paths in this window, and four in the intermediate subclass, each through a fully qualified `Protocol.TextType` member. Then it calls `SetUILabelText`. The level check below it compares the player's tutorial stage with `Protocol.TutorialStage.TutorialStageType.ChallengeBeginning05`. The text lookup now keys its dictionary on `TextType`, with `GetValue` taking a `TextType` directly. The `Protocol` namespace is declared empty so that leftover `using` directives still resolve. As a result, every `Protocol.`-qualified reference here points at a type that is no longer there.

The fix I want is to drop the `Protocol.` qualifier and leave everything else alone. I considered adding a `using Protocol;` or an alias, but that would not help, because the namespace holds no types. Recreating the enums inside `Protocol` would split text lookup between two `TextType` types, and that is worse. `TextType` clearly resolves unqualified, given how the text manager uses it. For `TutorialStage`, I am assuming it also lives at global scope now. That still needs a look, because if it sits in another namespace this file needs a matching `using`. The member names stay exactly as they are. This matters because the text table is looked up by member name, so renaming anything would break the lookup silently: an unknown entry falls back to showing the member name itself.

The same edit is needed in `ChallengeIntermediateWnd`, which overrides `InitUILabelSetter` with the same four entries minus the "Panel/Label" one. Other windows probably still carry `Protocol.TextType` and need the same sweep. A build is the main check. Beyond that, a test should open the beginning window with challenge level under 5. It should confirm the stage-created label shows only at `ChallengeBeginning05`, and that each label gets table text rather than a raw member name.